In the analog-trigger scan sample, connecting to an address where no unit answers still unlocks the controls as if a device were attached, so the following calls hit an invalid handle. Disconnect releases the device but leaves the old handle in place. A sampling loop that is still running can keep calling on a released device. EXIT closes without letting a connected unit go. Stopping a scan also leaves logging running. A failed connect should report the error and stay disconnected. Disconnecting or exiting should end the work cleanly.

Right now the connect handler stores whatever HS_Device_Create returns in hHS and enables the scan controls without checking it. A zero handle means no unit answered, so I want to test for IntPtr.Zero, show "Connect Fail" with ErrHandling.GetLastError() in hex, and return before any control is enabled. Disconnect stops the AI scan and releases the handle, but it leaves hHS holding the stale value. It also does nothing about the sampling loop, which pumps Application.DoEvents and can therefore be re-entered by a Disconnect click. So I clear RECV_flag first, which lets that loop exit, and I zero hHS after HS_Device_Release so that later code sees there is no device.

EXIT just calls Close. Rather than copying the release logic, I route it through Disconnect_btn_Click when hHS is non-zero. That keeps one teardown path, and because the check uses the zeroed handle, a Disconnect followed by EXIT does not release the device twice. The end of the sampling routine stops the AI scan but probably leaves the data logger running, so I add HS_StopLogger next to HS_StopAIScan. I still need to check whether the loop's remaining calls after RECV_flag clears can run with the zero handle and stay harmless. Tests should cover three things: a failed connect shows a message and keeps the form disconnected, Disconnect then EXIT releases the unit only once, and letting the unit go mid-scan ends the polling.